When an administrator renames what users are called, the client card keeps showing the old label. The new name should appear in the card, in export labels and in template field texts. Otherwise the interface mixes the old and new terms.

This service already writes etiquetasini entries through crearActualizarEtiquetasini, and it has a bulk update for lists. What it lacks is one entry point for the specific rename of the user label. The card reads that label from section CodPerso, key cliUsuario. I am adding a small method that takes the old and new labels and writes the new one there. If the new label is blank or whitespace, or matches the old one, it does nothing, so an empty value never overwrites a working label. I keep etiquetaAnterior in the signature even though only the comparison uses it. That way callers pass the same pair they give to the etiexcel rename in the common service.

The caller probably still needs a look. It should call this alongside actualizarEtiexcelCompletoUsuarios. A test should confirm that CodPerso/cliUsuario changes on a real rename, and that nothing is written for a blank or unchanged value.